Re-encode repairs that write to Ogg outputs fail. A damaged Theora/Vorbis .ogv saved as .ogv, .ogg or .opus cannot be rewritten, because the chosen codecs are ones those containers don't accept. Repairs to these formats should produce a playable, non-empty file.

Today the re-encode path in the repair module always picks libx264 with CRF 23 and AAC at 192k for video outputs. For audio outputs it special-cases only .mp3, .flac and .wav and otherwise falls back to AAC. Ogg carries neither H.264 nor AAC. So when the output is .ogv, ffmpeg is asked to mux codecs the container refuses, and the repair fails. For .ogg, .oga and .opus outputs the AAC fallback probably fails the same way. The fix is to pick the codec from the output extension. For .ogv I use Theora and Vorbis, for .ogg/.oga Vorbis, and for .opus libopus. Everything else keeps its existing codec choice. I'd rather not stream-copy instead, because the point of the re-encode is to get past corrupt data.

Whether .ogg or .opus lands in the video or the audio branch depends on how isVideo is worked out, and I still need to check that. The test builds a real Theora/Vorbis clip with ffmpeg, marks it fixable corrupt_data, and repairs it to .ogv, .ogg and .opus. It asserts that Success is true and the output is non-empty.